The online-services browser form, and several sibling forms, no longer build against the current framework. `Priteza.Framework.Get` is now imported as a static class rather than as a namespace, so the plain `using Priteza.Framework.Get;` import fails. The bare `SkinManager` references used for skin processing, theme-change subscription and button icons stop resolving along with it. Those call sites need to compile again against the new layout and behave as before: the same icons load, the same theme-change event is subscribed, and the same skin is applied to child controls.

Today this form imports `Priteza.Framework.Get` as if it were a namespace and calls `SkinManager` unqualified in eight places. `ApplyColorSchemaForControlAndChildren` calls `SkinManager.Skin.ProcessControl` recursively. `CreateEvents` subscribes `SkinManager.SkinThemeChanged`. `ApplySkinIcons` loads the back, forward, home and refresh icons by id at size 16, plus the OK and cancel icons. With `Get` now a static class, the old directive is invalid, and I have to switch it to `using static Priteza.Framework.Get;`.

I could rely on the static import alone and keep writing bare `SkinManager`. I don't want to. This file also imports `Priteza.Framework.Skin`, and there is probably a type with that simple name there. A static member and an imported type sharing a name is an ambiguity risk I'd rather not leave to lookup rules. So every access becomes `Get.SkinManager`, which states exactly which object is meant. I'll still keep the static import, because other members of `Get` may be used unqualified elsewhere in the file, which still needs a look. I also need to confirm that `Get` itself resolves by its simple name from inside `Priteza.MiroTo.OnlineServices`. I'm adding an alias `Strings` for `Priteza.MiroTo.s` at the top. The short name `s` is unclear, and the alias gives whatever code in this file needs it a readable handle. I'll check which references actually depend on it.

The same mechanical change has to go through the other forms that imported `Get` as a namespace. That covers the SanitaryBrowser controls, the about-style dialog and `OnlineFilesUploadingDialog`. One of them also imports `Priteza.Framework.Unit`, and that import needs the same `using static` treatment. Icon ids and sizes stay the same everywhere. So do the event handler wiring and the behaviour on a theme change.

Beyond a clean build, a check should pin down a few things. After load, the navigation, OK and cancel buttons hold non-null icons. A theme change still reaches `eventSkinThemeChanged` and reloads the icons. `ApplyColorSchemaForControlAndChildren` still visits nested child controls. Those are the behaviours most likely to break silently if a call ended up bound to a different `SkinManager`.